In the GhostMansion grid setup, the cell GameObject is held in a variable called `tmp`, which hides what it is. The variable should get a descriptive name so the cell-building code is easier to read and maintain. Runtime behaviour must not change.

The cell-building code instantiates `panelElement` under `targetGrid` through `ObjectCreator.CreateInObject`. It keeps the result in `tmp`, fetches its `GhostMansionElement`, and then in the branches that check `str` for "0", "1" or "g" it sets `tmp.name` to "dead", "floor" or "ghost". The name `tmp` suggests a throwaway value. In fact this object is the cell itself: it stays in the grid and gets renamed according to its contents. I'll rename it to `cellObj`, which matches the comment about cells being created in row order and sits clearly beside `element`.

This is a pure rename within one method, so every use of `tmp` in that scope has to change, including any later branches past the ones I'm editing. I still need to check that nothing further down refers to `tmp`. No other file should be affected, because the variable is local. Object names, activation flags and the `UpMotion` call stay exactly as they are, so there is no new behaviour to test. A compile and a quick look at the generated grid's object names are enough.